The dongle's receive path holds several throwaway locals that are assigned once and then immediately passed along or returned. Examples are the data-source variables set just before ProcessDataPacket, and the temporaries in ProcessReceivedDataPacket and ProcessReceivedWiredDataPacket that exist only to be returned. They add noise to code that is already dense. The goal is a tidier receive path whose behaviour stays exactly the same: the same packets reach the same handlers with the same source tags.

In the command-handling loop, the wireless branch sets a local `dataSource` to EnapiDataSource.Wireless and the wired branch sets one to EnapiDataSource.Wired. In each case the local is used once, as the argument to ProcessDataPacket. ProcessReceivedDataPacket keeps the result of WmbusPacketizer.ProcessPacket in `mbusDataPacket` and then returns it. ProcessReceivedWiredDataPacket builds a WmbusPacket through an object initializer, stores it in `mbusWiredDataPacket`, and returns that. None of these locals is read twice, changed, or used for logging, so each one only adds a line and a name to keep track of.

I will pass the enum values straight into ProcessDataPacket, return the ProcessPacket call directly, and return the object initializer directly. I keep the `//all data goes...` comments and the null checks on `dataPacket` and `wiredDataPacket`. I also keep the earlier steps in the wired method, including the MbusHelper.DecodeLinkHeader call and whatever checks run before it. The order of evaluation does not change: the packetizer still runs with the same offset expression, `packet.Command.HeaderLength - packet.Command.LengthFieldLength`, and the initializer still fills LinkHeader, TransportHeader, PayloadBytes and PacketBytes from the same sources.

Nothing outside this file has to change, because the method signatures stay the same. This is a pure refactor, so existing tests should pass as they are. If coverage is thin, a useful check is to feed one wireless and one wired data command through and confirm that ProcessDataPacket gets the expected packet and the matching EnapiDataSource value.